The buttons and radio buttons on the Cashlogy server form do nothing when clicked. The handlers for Button4 through Button8 and both radio buttons exist, but no click reaches them. Right after startup the form also behaves as if a payment were already running. Payment and refund can be refused as busy before anything has happened, and the amount fields and the client socket hold no values. The form should respond to clicks and start in an idle, usable state with zero amounts. Without this, staff cannot run payments, tills or shutdown from this screen.

Today the click routines in this part of Form1 (Button4_Click, RadioButton1_Click, RadioButton2_Click, Button5_Click, Button6_Click, Button7_Click and Button8_Click) are plain private subs with the right signature but no Handles clause. If nothing else subscribes them, a click on the control does nothing. The same pattern shows up in the other partial files of Form1, for example Button1, Button2, Button3, Button10, Button11, Button12 and the menu items. So this is a form-wide wiring gap, not a single broken button.

I will add a Handles clause to each routine instead of calling AddHandler in Form1_Load or editing the designer. The routines already carry the standard sender/EventArgs signature, and CashlogyX and TextBox3 are declared Friend WithEvents here, so the codebase is clearly set up for declarative wiring. Handles only compiles if the control field is declared WithEvents. I still need to check that Button4 through Button8 and the radio buttons are declared that way. I also need to check that no designer code or load code already attaches these handlers, or a single click would then run twice.

Wiring the clicks makes the startup state matter, because these handlers read shared fields straight away. END_PROCESS is a Boolean that defaults to False. The Button5 summary says payment is refused while this form has not released END_PROCESS. Button10 in another partial also treats END_PROCESS = False as "CASHLOGY OCCUPE". So from launch the form would report itself busy until something sets the flag. I will initialise END_PROCESS to True so the form starts idle.

APAYER, RECU and ARENDRE are strings that start as Nothing. Code that formats or converts them before the first transaction could fail, so I will give them "0". clientSocket is declared but never created, so any check on it before a connection is made, such as reading Connected, would probably throw. I will create it with New TcpClient at declaration. clientSocket_BackOffice and clientSocket_paiement stay as they are unless I find code that touches them before they are assigned; that still needs a look.

Across the other partials, the auto-properties such as CASHLOGY, logGUICHET and logdualscreen are probably duplicating registry-backed properties. They have to go or the project will not compile. Form1_Load also needs an Exit Sub after Application.Exit so it stops there.

A test should confirm several things. Each click reaches its routine exactly once, so no handler is attached twice. The radio buttons put "#I#" and "#F#" into TextBox3. On a freshly loaded form, Button5 is not refused for END_PROCESS. Button8 still exits immediately when Busy is True. The first reads of APAYER, RECU and ARENDRE give "0" rather than Nothing.